The report-settings class is misspelled as LastUserReport, though it records the last used report per group. The name should read correctly everywhere it is used, and settings files that are already saved should still deserialize. Callers should not have to pass a report name they do not have.

The settings POCO keeps LastUsedReports as a dictionary from report group id to LastUserReport. "User" is a typo for "Used", and it clashes with siblings like LastUsedExport and LastUsedParameter. I want to rename the type to LastUsedReport. The settings test only needs an id and a culture, yet today it passes a dummy name, "PAT". I also plan to add a constructor that takes just an id and a culture and leaves the name null. The existing constructor already accepts a null name.

With two constructors, Newtonsoft would face an ambiguous choice. So I mark the three-argument one with JsonConstructor, and existing JSON keeps binding its name field. I need to check the other callers and the test's round trip, especially that the culture for key 43 survives serialize and deserialize.